The query for "rockets the turret has fired that are still alive" is written out twice: once as a private helper in the play tests and once inline in the program's debug printout. Both find everything tagged "Rocket" and skip the turret's rocket prefab. Both copies should share one definition so the rule cannot drift apart.

Today the tests have a private Rockets() that calls GameObject.FindGameObjectsWithTag("Rocket") and filters out Scenes.turret.rlRocket. Program repeats the same expression inline when it prints the live rockets. The filter exists because the rocket prefab carries the "Rocket" tag too, and it must not be counted as a fired rocket. If someone changes that rule in one place and forgets the other, the tests and the printout will count different things.

Scenes already owns the turret field and builds the play level, so I'll put a public static Rockets() there with a comment explaining the prefab exclusion. Scenes then needs System.Linq. The test file and Program should call Scenes.Rockets(), and the test file's Linq import goes if nothing else there uses it. The helper reads turret, so it only makes sense after Play() has built the level. The existing turret tests already check empty-then-single across firing and expiry, so they keep pinning the behaviour down.